If the main window is closed while a status poll is waiting for a drive's reply, the close can run in the middle of that poll. The poll then carries on with a port that has just been closed. Closing the window at any moment should close the port and leave the program offline, without disturbing a poll in progress.

The read in Module_Comms waits nCommReadDelay with Delayms, which keeps the windows working during the wait. That means a queued Close on Form_Main, or any other handler, can run inside a Timer_ReadStatus poll. It closes the port while the read loop is about to use it. I want the message pumping during that delay only when Dialog_Progress is visible, so its Cancel still works. Otherwise I use a plain Thread.Sleep, and a close waits until the poll returns. Even with the dialog up, a handler could still close the port, so after the delay I return NoReply if the port is no longer open. That is the path callers already handle. The comments in the UI test helpers say the reply wait keeps the windows working, and they need trimming.

The existing test only closed the window directly, which never covered the race. I start from FormsTests.Searched and queue main.Close with BeginInvoke. Then I fire the Timer_ReadStatus_Tick handler so the close is pending while the poll waits. After UI.Wait(100) lets it run, the test asserts that the form is disposed, the port is closed and the program is offline.